Across the tree classes, History getters and enum-lookup helpers store a freshly created value in a local variable only to return it on the next line. The throwaway locals add noise, and their names differ from file to file. The wanted outcome is to return these values directly, keeping behaviour exactly the same.

In this file the history property asks Root().Factory.CreateVisualFrameworkToolBarItemHistories(Root(), this) for a new collection on every read, puts it in a local called Histories, and returns it. The type-lookup code does the same with its reflection result. It walks the fields, compares m_IDToolBarItemType.ToString().ToUpper() with each EnumMetaIdentificationAttribute ID, casts fields[i].GetValue(fields[i]) to EVisualFrameworkToolBarItemType into a local Obj, and returns that. Neither local is read anywhere else, so returning the expression directly gives the same result. The getter still builds a fresh collection through the factory on each access. The GetValue argument is still ignored because the field is static.

I'll make the same change in the other tree classes, whose locals are variously named Histories, hst, coll, result, xyz, val and so on. I'm not adding caching, because the comments describe a new collection on every read as expected behaviour. Existing tests for the History properties and the type lookups should keep passing. No new test is needed.